Several local variable names are misspelled, for example singleTableReqsponse in the table-fetching code of the data provider and reslt in the server's datasource init handler. The misspellings make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

The method that fetches a table calls GetSingleItem<GetTableResponse>("GetTable", table.TableGuid) and stores the response in singleTableReqsponse. It then reads .Table from it, sets Client, and copies the immutable properties over from the cached listing. If UpdatedParameterSet is non-null, it clears _parameters and refills it from that set. Nothing is wrong in the logic. Only the spelling of the local name is wrong, and a search for "Response" misses it. I rename it to singleTableResponse at every use. The server-side init handler has the same problem, with reslt used for the GetDatasourceInitDataResult, so I fix it there too for consistency. Other files probably have similar typos worth a look.

These are locals, so nothing public or serialized changes. The JSON still comes from the same object, and the property names on it stay the same. No new test is needed. The existing tests for GetTable merging and parameter replacement should pass unchanged, and a clean build confirms no use of the old name was missed.